When a conveyor runs in the relative-impulse mode, a crate that is rotated on the belt gets pushed along its own local axes instead of along the belt. A turned box should still travel the way the belt runs, with no sideways drift.

In the AddRelativeForceWithImpulse case, the conveyor hands vSpeed / 10 straight to item.AddRelativeForce. AddRelativeForce reads its vector in the body's local space, but vSpeed is probably a world-space belt direction, since the other modes pass it to AddForce unchanged. For a crate with identity rotation the two spaces line up, so the bug only appears once the body has turned. At 90° yaw the push ends up on a different world axis than the belt. I want to keep the relative-force mode and its impulse scaling. The fix is to convert the world vector into the body's local frame first, by multiplying it by Quaternion.Inverse(item.rotation). After that, AddRelativeForce maps it back to the intended world direction. Switching this mode to plain AddForce would also work, but that would make it the same as the other modes.

For the test, I set up a belt in this mode and rotate the crate by Euler(0, 90, 0). After about 0.6 seconds of simulated time, I check that world velocity x is clearly positive and that z stays at zero to three decimals. Positive x probably matches the belt direction that the Belt helper sets up, which I still need to confirm.